Toggling back buttons in the editor should rebuild the current section from the book the game controller holds. It should not depend on a book reference that is only there when the section was reached by jumping through the master layout. The editor test should cover the whole flow, including the editor's mode and the font notifications.

Right now the back-button test uses the master layout to reach the section: it sends "jumpToSection" with 3 and then clears contentChunks by hand before pressing "Show Back Buttons". Only BBUpdateStats is observed. When the toggle reparses the section, reparseContent calls reloadSectionContent with the section's own theBook. That field is probably filled in only along the layout's jump path. So a section given its sectionID directly may reparse against a missing or stale book.

I will have reparseContent read BBGameController.instance.book, the book the game is running, instead of keeping a second copy on the section. Then the test can set sectionID to 3 itself and skip both the layout jump and the manual clearing. Recorder needs a BBUpdateFont handler so the test can observe it. The test should check that showing back buttons leaves exactly one content chunk and puts the editor into "backButton" mode. It should also check that Show and Hide each post BBUpdateFont, and that BBUpdateStats follows on Close, in that order.